In the framing configuration tabs, the numeric rows for width, depth, spacing and other lengths do not show their values plainly in the project's display units. An edited value may also fail to come back as the same number, and the rows do not sit under their group. Users need, for example, a 45 mm stud width shown as "45", and an edited spacing of "600" stored as 600 mm.

Every length rule is built with `new RuleParameterExtended(doc, name, caption, unitType, value, GroupName, true, false, null)`. I think the arguments are out of place. `GroupName` goes into the sixth slot, which probably controls how the value text is formatted or suffixed. The final slot, which probably carries the row's group, gets null. So the value string likely carries the group text, and parsing an edit fails or drifts, while the row ends up ungrouped. The fix is to pass an empty string in the sixth slot and move `GroupName` to the last argument. I am doing this at the call site rather than changing the constructor's meaning, because other callers may depend on the current parameter order. That constructor signature still needs a look before I commit to this reading.

The same wrong order appears in many places: the beam width and depth rules here, the vertical-studs view model, the `Length`/`LengthRule`/`AddLengthRule` helpers, the global-settings rows and the stud split height and gap. All of them need the same change. Tests should check the displayed strings and the values read back. With a 45/304.8 ft width, a stud's width row should read "45" and its `SPLM` row "400". Setting "600" and calling `UpdateFromRuleParameters` should give 600/304.8. The brace minimum-angle row should show "45°", and entering "30°" should give π/6.